The loading overlay class RotationT is hard to read because of misspelled and misleading names. The local height variable in the overlay resize code is called currse_height. The field holding the running loading-text coroutine is called SetLoadingText, which reads like a method. The coroutine that waits, fades the overlay out and clears it is called StopCoAlls, and its handle stopCoAlls, which suggests it stops all coroutines. I want these names to say what they hold or do, with no change in behaviour. Clear names matter because the start/finish loading flow depends on the right coroutine being stopped at the right time.

RotationT drives the loading overlay. In the update path, loadingBackImg's height eases toward Screen.height while isLoadingBack is true. Each step adds the height times 20 × Time.deltaTime, and the result is clamped at the screen height. Otherwise it shrinks by the same factor down to a floor of 80. Both branches use a local named currse_height, and so does the transition guard that snaps the height to the screen. The name looks like a misspelling of "current height", so currentHeight is the obvious replacement in all three places. The variables are method-local, so nothing outside the method is affected.

The two Coroutine fields are the more important problem. SetLoadingText holds the handle returned by StartCoroutine(LoadingText()). The loading start path checks it for null so that it never starts a second copy of the text coroutine or a second fade. The finish path stops it and sets it to null. A field named like a verb phrase makes those null checks look like method references at a glance. I am renaming it loadingTextRoutine so it reads as a handle to the LoadingText routine.

The other field, stopCoAlls, holds the coroutine StopCoAlls. That coroutine waits one second after the final message, then runs the fade-out and clears the panel and text. Its name suggests it stops every coroutine, but it only fades out and hides the overlay. I considered a name based on the timing, but the comments already document the 3.5 s total delay and the 1.25 s fade, and those numbers could change. I am renaming both the method and the field to describe the behaviour: FadeOutAndHide and fadeOutAndHide. The start path stops this handle so an older finish that is still winding down cannot hide the overlay of a new loading, and that guard has to use the new name.

Both fields are private by default, and the coroutines are started with method references, not string names. That means StartCoroutine("StopCoAlls") or StopCoroutine with a string probably does not occur anywhere. I still want to search the whole project for the old strings, because a string call would break silently. The public surface is what other classes use, such as the loading start call that RequestMatchingSystem makes on rotationT. It keeps its names, so callers are unaffected. The same cleanup spirit covers sibling files (retureStr, GetInfoAgin, SetActiveTureAndFalse, increasment, uisoudmm). I will keep each rename file-local and consistent.

The edge cases are about behaviour not drifting. The null check on the loading-text handle must still gate both the 0.25 fade and the coroutine start. The finish path must still null the handle after stopping it, so the next loading can start the text coroutine again. The clamps at Screen.height and 80 must stay exactly as they are.

Tests should cover the following. Starting loading twice starts only one text coroutine and one fade. Starting loading while a finish is still running cancels the pending fade-out, so the overlay stays visible. A full start, finish and start cycle restarts the text. The overlay height converges to the screen height while loading, and it does not shrink below 80 afterwards. Since this is a pure rename, a compile plus these behaviour checks passing unchanged is the acceptance bar.